Several test classes each carry their own private copy of the helper that steps engine frames until a condition holds or a time limit runs out. The copies have drifted apart in timeout, parameters and sleep. Tests should share one helper so frame-stepping behaves the same everywhere and only needs maintaining once.

In this test class, RunFor calls EngineLoop.Step and sleeps 1 ms in a loop until the condition holds or 10 seconds pass, then returns the condition. At least four other test classes have near-identical private copies. One already takes an optional seconds parameter with a default of 10. The rhythm tests default to 20 seconds and use Thread.Sleep(0). That drift is the real problem: a fix to one copy will not reach the others.

I'll move a single public static RunFor(condition, seconds = 10) into a shared static class in the Tests namespace. Each file then brings it in with a `using static` directive, so call sites stay the same. Here the old behaviour was a fixed 10 seconds with a 1 ms sleep, which the shared default matches exactly. The rhythm tests are different, because they relied on a 20 second default. They have to pass 20 explicitly at each call, or they would quietly get half the time they had before. Their switch from Sleep(0) to Sleep(1) is a small change in how they behave, so it deserves a look. No new test is needed; the existing tests passing unchanged is the check that matters.